When a config file omits the timeout for sending the guest verification code, the value ends up as zero instead of a sensible default. This makes the send fail or time out immediately. A missing entry should fall back to the default timeout, like the other timeout settings do.

The private SerializableConfig constructor seeds defaults before the file's values are applied. It already does this for OperationTimeoutInSeconds, InstantOperationTimeout, ErrorMessageShowTimeInSeconds and PingTimerIntervalInSeconds. SendGuestVerificationCodeTimeoutInSeconds is skipped, and its doc comment says outright that it stays 0 unless the file provides it. So an older or trimmed config gives a zero timeout. I'll assign DefaultSendGuestVerificationCodeTimeoutInSeconds in the constructor next to the others and reword the comment to match. I'm not adding a "treat 0 as unset" check where the value is used, because that would differ from how the sibling settings get their defaults.

DefaultSendGuestVerificationCodeTimeoutInSeconds probably already exists alongside the other defaults; I need to confirm that and check its value. One edge case stays: a file that explicitly sets 0 still gets 0, since file values override the seeded default. A test should load a config without the key and expect the default. It should also load one with an explicit value and expect that value to win.